The tick, cross and mask stamps on the valuation screens should load from the image files beside DVS.exe whether or not the application's base directory ends with a path separator. Today, when it does not, marking quietly stops working.

In FrmValuationNavigation, and in FrmValuationScreen and FrmValuationScreenThread, the Annotation_V_7 engines get their stamp paths by joining AppDomain.CurrentDomain.BaseDirectory and "Tick.png", "Cross.png" or "Masked.png" with plain concatenation. That only works when BaseDirectory already ends in a separator. In some hosts, such as a test runner, it probably does not, and the name runs straight onto the folder. I'll use Path.Combine at every one of these call sites, because it adds a separator only when one is missing. Building the string by hand with a trailing-slash check would only repeat that. Each file needs System.IO in scope, and that still needs a look.

A test should build FrmValuationScreen and load a blank white page. It then chooses the tick-or-cross tool, left-clicks and right-clicks on the page, and checks that the stamp pixels appear at both click points while an untouched spot stays white.